Hovering over the last line of a file never shows its code issues in the zoom window, even when that line has issues. Also, after the cursor moves to a spot with no issues, stale document bar zoom settings linger and can affect the next window shown.

The hover handler takes pos.Line and rejects it when it is 0 or when it is at or beyond textView.Lines.Count. Since line 0 is treated as invalid, line numbers here are probably 1-based, so the last real line equals Lines.Count. The upper check therefore throws away the final line. I'll loosen it to reject only lines greater than the count, and update the comment to match. I still need to confirm that the code further down, which looks up the line and its issues, uses the same 1-based numbering. If it does not, that lookup could run past the end.

Separately, when there are no issues at the line, the handler clears _LastIssuesAtLine and closes the zoom window on a timer. It leaves _DocumentBarZoomWindowSettings as it was. I'll null that too, so a later window does not reuse settings left over from a document bar hover.

Tests should check three things. Hovering the last line shows its issues. Line 0 and Lines.Count + 1 are still ignored. Moving onto an empty gap clears both cached fields.